Across the WELRARIO code, many places store a literal message or a freshly created object in a throwaway local that is used only once on the next line. This adds clutter without adding meaning. Those single-use temporaries should be inlined, and behaviour must stay exactly the same.

In the discount screen under Descontos_Cheques_Boletos, both the settle path and the reverse path end their success branch the same way. Each declares a local `Msg` holding "Operação realizada com sucesso!", passes it straight to `Kcms.Dialog.Msg.Information`, and never reads it again. The variable carries no extra meaning. Its name also mirrors the `Msg` class in the call, which reads oddly. I'll pass the literal directly in both places, which matches the same cleanup being done elsewhere in the project. I'm not pulling the text into a shared constant, because the other files just inline their own literals.

Edge cases are minimal. The string text must stay byte-for-byte identical, accents included. The `PesquisaDescontos` reload that follows each branch stays as it is. No test logic changes. A check should confirm that both operations still show the same success message and still refresh the list.